When a batch task has some of its ten arguments unset, GetTaskParameters returns a shorter array, and the remaining arguments shift into the wrong positions. ExecuteRunBatchExtended reads the arguments by index, so it can fail or pass wrong values. Every task should yield all ten arguments, each in its own position.

Right now GetTaskParameters reads the task's ten arguments and replaces [PERIOD], [YEAR] and [FREQ] with the run values. It then drops nulls with a Where filter. Its own summary admits the problem: any argument after a null moves down one slot for each null before it, and the array can be shorter than ten. ExecuteRunBatchExtended indexes into that array by position, so a task with an unset argument in the middle or at the end either reads the wrong value or runs past the end.

I'd rather keep the positions than teach the caller to cope with a ragged array. So I map each null to an empty string and always return ten entries. I still need to check whether any consumer treats an empty string differently from a missing argument. I'll also update the summary. A test should cover a task with unset arguments in the middle and at the end, and assert length ten, the empty strings, and that the substituted values stay at their indices.